The renderer's scaled size fields have names that do not match what they hold, which makes the layout and drawing code hard to follow and easy to get wrong. The module width, used as the width of every bar and separator module, is called a "bar segment height". The top offset is called a quiet-zone height. The gap before supplement text is called a left margin. I want every scaled dimension to be named for what it is, across the renderer and the composite/PDF417 builders, with rendered output left exactly as it is today.

Today the layout and drawing code in this class uses `barSegmentHeight` as the basic unit almost everywhere. It is the module multiplier `m` in the EAN/UPC guard positions. It sets the width of each element in `DrawBars` and the x step in `DrawModuleRow`. It is also the height of every one-module separator row for Code 128, DataBar Expanded and Stacked Omnidirectional. So it is the scaled X dimension, not a height. Beside it, `barHeight2` is the scaled bar height, `scaledQuietZoneHeight` is the top margin that `BarTop` starts from, `scaledModuleWidth` is the gap between top-positioned human-readable text and the bars, and `scaledLeftMargin` is added to the text position after the main symbol, which is probably the gap before supplement text. Each name points a reader somewhere wrong. `scaledLeftMargin` also sits next to the real `leftMargin` used for `start`, and mixing the two up would move the text.

No bug in the geometry causes this. The problem is the vocabulary. The comments already speak of "modules" while the code says "height". I mean to rename the fields: `scaledXDimension`, `scaledBarHeight`, `scaledTopMargin`, `scaledTextMargin` and `scaledSuppSeparation`. The DataBar Stacked doc comment, which talks about parts of the bar height, should use the new name too.

I am choosing a straight rename over the smaller options the code suggests. I could add comments beside the declarations, or alias `m = barSegmentHeight` locally, as a few methods already do. Both leave the wrong name at every other use, and the PDF417 composite code in the sibling files passes `barSegmentHeight` as the module size to the `PDF417` constructor and multiplies `SymbolWidth` and `SymbolHeight` by it. A local alias would not help there. The rename has to reach the declarations, wherever they are computed from the user-facing properties, and every composite builder that builds a CC-A/B/C or micro composite. I still need to check whether any of these old names is exposed publicly or used through reflection or serialization. If one is, that member should keep its public name, with only the internal field renamed.

The main risk is ending up with two fields instead of one. If a new name is declared but the old field is still assigned in the scaling routine, or the other way round, the build still passes while some values stay at zero. The bars would collapse, or the text would jump. After the rename I will search for the old identifiers and confirm each one is gone from declarations, assignments and reads alike. `scaledSuppSeparation` needs particular care: its value must be the same one `scaledLeftMargin` held before, not a newly computed quantity. Otherwise the text position for UPC-A, EAN-13, EAN-8 and UPC-E shifts.

Nothing about the geometry changes. `stackedOffset`, the separator rows at `top - 3m`, `top - 2m` and `top - m`, the `Math.Max(1, …)` pixel rounding of the Stacked part height, and the Code 128 composite zeroing `barScale` should all behave exactly as before. The same goes for the `hrTextGap` arithmetic, including the Autodetect path that adds one module after the composite height.

The check that matters is rendering equality. For each symbology, including EAN/UPC with and without bottom text and with supplements, top-positioned text, Code 128 with a CC-C composite, DataBar Limited, Stacked, Stacked Omni, and Expanded with several rows, the rendered image and the reported barcode width and height should match the old output pixel for pixel. That should hold both in pixel page units and in non-pixel units.